The process list side-bar plugin crashes while painting. Reading a process's priority class can throw for protected or already exited processes, and that brings down the whole row drawing. The brush cache key can also overflow for large colour values. The list should keep drawing and simply skip the priority dot when the priority is unavailable.

When a row is painted, the code fills a small ellipse using GetPriorityBrush(theme, process.PriorityClass, rect). Reading Process.PriorityClass throws Win32Exception when access is denied, which is typical for system or elevated processes. It throws InvalidOperationException when the process has exited between enumeration and paint. Nothing catches either exception, so one bad process breaks the paint. I'm wrapping just the FillEllipse call and catching those two exception types. In that case the dot isn't drawn, the smoothing mode is still reset to Default, and the rest of the row still renders. I'd rather not catch every exception, because that would hide real bugs. Checking access up front isn't an option either, since the process can exit after any check.

The second problem is in GetPriorityBrush. The cache key is computed as col.ARGB * bounds.X * bounds.Y. If ARGB is an int, as seems likely, the multiplication happens in 32-bit arithmetic and only then widens to long, so it can wrap and produce colliding or negative keys. Casting ARGB to long first keeps the product in 64 bits. A test should paint a row for a process that has exited, or one with access denied, and confirm it doesn't throw. It should also check that the computed key matches the 64-bit product for a large colour and nonzero bounds.